The file-cache lock name is not stable across processes, so separate instances do not actually share a lock on the same cache entry. Loading a cache file can also rebuild the wrong full path, and a corrupt cache file can leave the entry unable to save. All three need fixing so caches stay consistent.

CreateMutex builds the lock name from Name.ToLower().GetHashCode(). On modern .NET, string hash codes are probably randomized per process, so two processes asking for the same name get different mutex names and never block each other. I want a deterministic digest instead. A SHA256 hash of the UTF-8 lowercased name, written as hex, gives the same name in every process. A hand-rolled stable hash would also work, but SHA256 is built in and collisions are not a practical concern. The mutex name gets longer, which I expect to be fine.

In the cache loading path, ext comes from the deserialized fc.Filename. FullPath, however, is rebuilt from FilePath by stripping two extensions. Taking ext from FilePath with the outer extension stripped keeps the extension and the base name from the same source, even if the stored Filename is stale or missing. In the catch block, deserialization has failed and the file is deleted, but NoSave is probably still true from earlier in the load, so I reset it to false. Tests should check that the mutex name matches across processes and is case-insensitive, that the extension is rebuilt from the cache file name, and that a corrupt cache still allows saving.